The AppUI entry points for file encryption do nothing today. ShowFileEncryptionTool opens no tool, and ShowEncryptionSettings shows no settings. Any menu wired to them gives the user nothing back. Calling them should open the file encryption tool, owned by the given form, and the encryption settings dialog.

Both ShowFileEncryptionTool and ShowEncryptionSettings are empty Shared subs in AppUI. Callers can use them, but nothing happens. The encryption tool already exists as EncrypterForm, which works on data files through its own File menu and FileName. So the first sub only needs to create one and show it modelessly with frmOwner as owner. frmOwner is optional and defaults to Nothing. Show(Nothing) probably just gives an unowned window, but I should confirm that. I prefer Show to ShowDialog because the tool is a working window the user keeps open beside the main form.

For the settings I use MIROVAN.UtilityLibrary.UI.ShowEncryptionProperties and hand it a new DataEncryption scheme. I am relying on the password source and location being kept for the whole process rather than per instance. That still needs checking in DataEncryption: if the state is per instance, the settings are lost as soon as the dialog closes. A test should confirm that the form opens with the owner it was given, and that settings changed in the dialog are still in effect afterwards.